On the PEM online parameter page, the two additional parameter groups never appear, even when connected to a device whose firmware supports them. Once a real device revision is known, the groups should be shown for firmware at or above v2.8.825 and stay hidden for older firmware.

In AddAdditionalParams, while isParamVersionDone is false, I set both VisibilityParamsG1 and VisibilityParamsG2 to Collapsed. Once a revision arrives that is neither null nor "v0.0", the code calls DeviceRevisionExtension.IsLowerThan(deviceRevision.Revision, "v2.8.825") and throws the result away. It then sets isParamVersionDone and refreshes from the cache. After that the flag stops the method from touching visibility again, so both groups stay collapsed for good. The version check is there, but nothing uses its result.

My fix is to store that boolean and use it to set both visibilities before the flag is set and RefreshControlData(DataSource.Cache) runs. That way the refresh already sees the right state. The comment should then say the groups are collapsed only until a real revision shows up. A test should check that a revision below v2.8.825 keeps both groups collapsed, that v2.8.825 and anything higher makes them visible, and that null or "v0.0" leaves them collapsed and the flag unset. I still need to look at how IsLowerThan treats the exact boundary value and revision strings it cannot parse.